The parameter that carries a field's type on NullableDecimal (its constructor and ToString) and on FieldDisplay is being renamed from `type` to `fieldType` across the model. This notice form still passes it by the old name in its XML save and load code and in its static field definitions, so it stops compiling once the rename lands. The form needs to build again and behave exactly as before. Saving and reloading the status value, including text that did not parse, must still work, and every field must keep its position, alignment and limits on the notice image.

Three kinds of call in this form pass the field type by name with `type:`. When the form is written to XML, `P_Status` is saved through `P_Status.ToString(type: FieldType.Integer)`, and only when it has a value or holds non-empty text. When the form is read back, the `P_Status` element is turned into `new NullableDecimal(type: FieldType.Integer, value: reader.ReadString())`. At the bottom of the class, every static `FieldDisplay` is built with `name:` and `type:`, then chained through `SetMaxLength`, and those with a place on the image also go through `Position`, `Alignment` and `SetReadOnly`.

The cause is a naming cleanup in the shared types. The parameter becomes `fieldType`, so any call site that names the argument `type:` fails to compile. The other forms hit the same error in the same places: the status write and read, the `FieldDisplay` definitions, and the currency `NullableDecimal` and `ToString` calls in the helper wizard code. The question-form builders move the same way, from `title`, `preValue`, `text`, `type` and `hintText` to `displayText`, `value`, `answerType` and `help`. So this is one pass over every caller, and this file is one stop on it.

I keep the named-argument style and only change the name. I could drop the names and pass the arguments by position, which would compile against either parameter name. But these calls carry a field type next to a value or a name, and naming the argument is what keeps the two from being swapped by mistake. It also keeps the file consistent with how the rest of the model calls these types. I also don't want an overload or alias that accepts the old `type` name. That would let both spellings live side by side and undo the point of the rename.

Nothing about behaviour should move. The condition for writing `P_Status` stays `hasValue || !string.IsNullOrEmpty(text)`, so unparsed input still survives a save and reload, and it is still formatted as `FieldType.Integer`. Every field keeps its `FieldType`. `LogicVerify` stays `TextMultiline` in its tall top-left box, and the rest stay `GenericText`. The coordinates and alignments are untouched, as is `SetMaxLength(100)`, and so is which fields are read-only and which have no position at all. The field name `MałżonekId`, with its non-ASCII characters, is kept as it is. The one thing to watch is that I change only the argument label, not the arguments around it.

Beyond this file, every other caller of the `NullableDecimal` constructor, `NullableDecimal.ToString` and the `FieldDisplay` constructor that names `type:` needs the same edit. The question and answer definitions need their own renames. I still need to search the whole solution for any caller that uses the old names, because a missed one only shows up as a build error. Any code that calls these by reflection or by string name also needs checking.

A test should show that nothing changed in behaviour. A `P_Status` holding a number should round-trip through save and load unchanged. A `P_Status` holding text that did not parse should come back with the same text. An empty status should write no element at all. The static field definitions should report the same type, position, alignment, read-only flag and max length as before. Beyond that, the solution compiling cleanly is itself the main check.